Get7bitSubject produces broken headers for subjects that contain characters beyond Latin-1, such as Cyrillic, CJK or emoji. It writes them as three- or four-digit hex escapes and labels the result ISO-8859-1, which mail clients cannot decode. A literal '?' inside an encoded subject is also left unescaped, which can end the encoded word early. Non-ASCII subjects should come out as valid Q-encoded words that clients display correctly. Latin-1 subjects should keep their current ISO-8859-1 encoding.

Right now Get7bitSubject escapes '=' and '_' and turns spaces into '_'. Any character above 127 it writes as "=" plus the character code in hex, and the whole thing is wrapped in =?ISO-8859-1?Q?...?=. That only works for code points up to 255. Anything higher gives more than two hex digits, and the charset label is wrong anyway. The method also leaves '?' unescaped, and in an encoded word that character is a delimiter. I want the escape to be based on bytes, not on character codes.

My plan is to scan the subject first. If no character is above 255, I use ISO-8859-1 (code page 28591), so Latin-1 subjects keep producing the same output as today. Otherwise I switch to UTF-8. I considered always using UTF-8, but that would change the output for every accented subject for no benefit. A single encoded word can only declare one charset, so I can't choose per character. For each extended character I take the bytes from the chosen encoding and write each one as =XX. A surrogate pair is taken as one unit so an emoji gives its four UTF-8 bytes, and I skip the low surrogate afterwards. A lone surrogate still counts as above 255 and is encoded alone, which probably yields UTF-8's replacement bytes. The charset label comes from the encoding's WebName, upper-cased. Tests should check several cases: a pure-ASCII subject comes back unchanged; a Latin-1 subject still gets an ISO-8859-1 label with two-digit escapes; a Cyrillic subject gets a UTF-8 label and multi-byte escapes; an emoji gives four bytes; and '?' becomes =3F.